Pressing a tutorial-guarded button before its tutorial step has been shown should do nothing. Today, TutorialStepUI.Pass runs on such an early click and relies on Setup having already filled its state. The menu tutorial test should cover an early press before the player touches the screen, and the tutorial should still show once and pass afterward.

Right now Pass in TutorialStepUI returns only when isInit is false. After that it goes ahead and restores objects using activeObjInfo, which Setup fills only when the step is shown. If a guarded button such as the Tapligh button is pressed after init but before the step has appeared, activeObjInfo is still empty. Pass then either fails or acts on missing data, and the tutorial later may not show or pass properly. The simplest fix is to also return when activeObjInfo is null. I prefer that over setting isPassed, because repeated clicks after the step has shown must still restore the objects and hide the message, as the doc comment says.

For the test, I'm giving FirstRun an optional early command that runs right after Fresh and before PlayerTouched. MenuTutorialsShowOnceAndPass then presses Canvas/TaplighButton early and still expects the message box to be up. It also still expects the button to be reparented under "Layer", which shows the early click left no trace. Other callers of FirstRun stay unchanged because the argument defaults to null.